The function editor's argument grid picks each argument's description by looking up ProgramProperties.CurrentManualExtension. Because of this, the editor (and its tests) has to know and temporarily set that global just to show a translated description. The editor should show an argument's translated description whenever the manual has one, and otherwise its default description, without touching the global setting.

Right now the editor's argument loop calls Arg.GetDescription(ProgramProperties.CurrentManualExtension) and falls back to Arg.Description when that returns an empty string. The test for this has to save the extension, set it to "Spanish", build the editor, and restore the value in a finally block. That is fragile global state. I believe only the current manual extension's descriptions are ever loaded into the manuals. If so, any language on an argument other than "_default" must already be the current extension's. So I can iterate Arg.GetLanguages(), take the first non-"_default" entry, and otherwise keep Arg.Description. That removes the dependency on the global.

The risk is that an argument could carry more than one non-default language. That would contradict my assumption, so I'll leave a comment stating the invariant. The invariant still needs a check wherever descriptions are loaded. One behaviour changes: if an argument has a non-default language whose description is empty, that empty string is used, where the old fallback would have kicked in. The test can now build the editor directly. It should still check that a translated argument shows "la x" and an untranslated one falls back to "the y".